The generated table verifiers and union helpers no longer build against the runtime. The verifiers call table-start, field, union, vector and table-end checks by names the verifier class does not offer: VerifyTableStart, VerifyField, VerifyUnion, VerifyVectorOfData, VerifyTable and VerifyTableEnd. The union-writing code also expects a table kind for each union member, and the runtime does not define those kinds. Separately, one byte-vector field check follows its offset without first confirming the offset itself is in range, so a malformed buffer can fail badly instead of being rejected. The verifier should return false for such a buffer.

The verifier class already has the real checks: EnterTable, ExitTable, VerifyScalarField, VerifyTableField, VisitField, VerifyVectorField and VerifyUnionField. The table verifiers now call VerifyTableStart, VerifyField, VerifyUnion and VerifyTableEnd, and other callers use further names, some of which are unclear, such as o0qkqrFUUUxtD9nGCR5cgo or ahh. I'll add thin one-line forwarders under each name rather than renaming the existing methods. Renaming would break whatever still calls EnterTable and the rest. The forwarders pass every argument through unchanged, so the only behaviour is the existing one. The same reasoning covers a read-only property on OptionsBlock that returns Value, and a second member on the Disabled/Enabled enum that equals Disabled. Both exist only so callers can use the names they already expect.

UnionKind currently stops at Struct = 15. The new ValueWriter.Pack switches on EmptyTable, RecordField and so on through ColorTable, and the union reader switches on the same kinds. So I'll add those fifteen members with explicit values 16 to 30. The numbers have to match what is stored in the one-byte kind slot. I'll give them explicitly so that reordering the enum can't silently shift them. Any kind outside the switch still falls to the default in Pack and returns 0, and that doesn't change.

The real fix is in the field check that reads a byte-sized vector. Today, a fieldPos of 0 returns !required, and that stays. For any other fieldPos, it goes straight to GetIndirectOffset(fieldPos), which reads an offset at that position and only afterwards asks CheckVector whether the target is valid. If fieldPos sits too close to the end of the buffer, that read itself is out of range. I'll call CheckIndirectOffset(fieldPos) first and return false when it fails. This ordering probably matches how the other offset-following checks here already behave, but that still needs a look.

Tests should cover three things. First, a buffer whose vtable points a vector field at the last couple of bytes: the verifier should return false rather than throw. Second, a well-formed table still verifies, and an absent optional field still passes. Third, the generated union table verifier calls through the new names and accepts a valid kind byte. A round-trip through ValueWriter.Pack for one of the new kinds would confirm the kind values line up with the reader. The FlagSet that the verifier passes to VerifyUnion is defined outside this class and needs checking too.